The buy and sell lines on the trading session chart, and the RSI line too, come out as broken, disconnected pieces instead of one unbroken curve through every data point. They should read as continuous lines so the price and indicator history is easy to follow.

Both buyLine and sellLine are built as VectorLine with LineType.Discrete and Joins.Weld. They start empty and inactive, get their points from ReCalc and AddNewItems, and Show turns them on. As I understand Discrete, it treats the points as separate pairs, 0–1, 2–3 and so on. If ReCalc and AddNewItems append one point per data item, the link between each pair is never drawn, which would explain the gaps. The weld join probably has little effect in that mode either, since welding is about joining consecutive segments. The RSI mainLine follows the same pattern and needs the same fix.

I could instead feed duplicated point pairs from ReCalc and AddNewItems. That would double the point lists and make incremental appends awkward. Switching the line type to LineType.Continuous connects every consecutive point and lets Weld and maxWeldDistance smooth the joins. Width, material and color stay as they are. I still need to check that neither method already pushes paired points, because Continuous would then draw stray segments. A test should pin down that n appended points give n−1 connected segments with no gaps, and that lines with zero or one point don't break.